Across the geometry helpers, many methods build a result, store it in a local variable that is used only once, and then return that variable on the next line. Some also carry casts that do nothing. This pattern shows up in the line helpers for lengthening, moving, flattening and reversing, and in similar utilities. It adds noise and makes the methods harder to scan. I want these methods tidied so each one returns its result directly, with no change in behaviour, arguments or results.

In the line utilities, several methods end the same way. After computing endpoints, the lengthening method, the one that sets both ends to the first point's Z, the one that drops Z to zero, and the reversal branch each call NewLineBound into a local named newLine and return it. MoveLine does the same through NewLine with the third argument true. The MoveLine overload that takes dx, dy and dz builds an XYZ into dv1 only to pass it straight to the vector overload. None of these locals is read again, logged or inspected, so they are pure ceremony.

My plan is to return each call's result directly and pass the new XYZ inline. I am not combining methods or pulling the shared "compute endpoints, then NewLineBound" shape into a helper. The points each method computes differ, and the point is readability without touching logic. Evaluation order stays the same, because each expression already ran just before the return. Any null that NewLineBound or NewLine gives back for degenerate points is passed through unchanged. The reversal branch keeps its surrounding try/catch, so failure handling is untouched. I will leave the blank lines after the MoveLine returns alone, since they are harmless.

The same tidy-up belongs in the sibling geometry files: transform helpers, midpoint, sequencing, solid extrusion, vectors and bounding-box/outline code. There I will also drop casts that do nothing, such as the Curve cast before Clone and the View cast on the null bounding-box argument. I still need to confirm that the uncast get_BoundingBox(null) resolves to the same overload. No new tests are strictly needed. Existing tests on moved, lengthened, flattened and reversed lines should keep passing with identical endpoints.